The UI tests raise Windows Forms events through reflection, but each test file does it its own way. The window tests look up the full "On…" method by its argument type and call it on whatever thread they are on. The playlist tests look it up by name only and always go through the UI thread. The playback tests hard-code the method on Control. Player.Click does the same again. I want one shared way to raise a control's or component's event as Windows Forms does, on the right thread, used by every test, so the tests behave the same and stop repeating this code.

In this module, Gestures.Raise takes the full method name, such as "OnMouseDown" or "OnDoubleClick". It finds the method on the target's runtime type with the NonPublic and Instance flags, matching the exact type of the event arguments, and invokes it right there. Drag uses it three times around setting XplatUIX11's MouseState. The window tests also call it inside Player.OnUi to double-click TitleLabel and the TrayIcon. Other files each have their own version. PlaylistTests has a private Raise that prefixes "On", looks the method up by name alone, accepts only a Control, and wraps the call in Player.OnUi. PlaybackTests' Mouse asks GetType(Control) for the method. Player.Click does the same for OnClick.

The trouble is this spread. A lookup by name alone can hit an ambiguous overload. A lookup on GetType(Control) misses anything declared on a subclass. Whether the call lands on the UI thread depends on which copy a test picked. I'll put one Raise in Player. It takes the event name without the "On" prefix, so callers pass "MouseDown" or "DoubleClick" and the helper adds the prefix. It keeps this module's stricter lookup: the target's own type, NonPublic and Instance, matched on e.GetType(). That copes with overloads and with methods declared on derived types, and it already works for NotifyIcon.

For threading, I won't force everything through Player.OnUi. When the target is a Control and InvokeRequired is true, I marshal the call with Control.Invoke. Otherwise I run it directly. This means callers that already sit inside Player.OnUi just run inline. In this file that covers the title label and tray icon double-clicks. The TrayIcon is a component, not a Control, so the helper can't marshal it by itself. That call has to stay wrapped in Player.OnUi, and it does. Drag then works whichever thread calls it, since each raise on the control goes to the control's thread. MouseState is still set from the calling thread, as it is now.

With the shared helper in place, I delete Gestures.Raise. Its calls in Drag and in the two window tests switch to Player.Raise, dropping the "On" prefix. The Hidden constant can stay, since other code may still use it; that needs a look. PlaylistTests loses its private Raise, and its Drop, KeyDown, KeyPress and ColumnClick calls move to Player.Raise. PlaybackTests' Mouse and Player.Click become thin wrappers over it. I still need to search for any other caller of Gestures.Raise, because those would stop compiling.

No new test targets the helper itself. The existing tests are what pin it down. Dragging the window should still move it. Choosing the other screen and double-clicking the title should still centre it. Minimising and then double-clicking the tray icon should restore the window. Drop, Delete, F3, Enter and column-click should still act on the playlist. Each argument type has to match its On… overload exactly. For DoubleClick, passing EventArgs.Empty gives plain EventArgs, which is what it expects.